The soul gem panel still ends its stat list by checking against the old option enum, but soul gem stats now use the shared stat enum, so the panel no longer builds or reads stats correctly. Screens outside the game should also be able to open it with just the gem name.

`Setup` fades the panel in and loads a clone of the soul gem's data with `JsonDataManager.FindSoulGemDataClone`. The stat loop walks `_soulGemData.Stats` and stops at the first entry equal to `OptionNames.None`. Stat values are being brought under one `StatNames` enum; the essence data loop is moving from `StatTypes.None` to `StatNames.None` in the same way. So the soul gem `Stats` array probably holds `StatNames` now, and comparing it with `OptionNames.None` no longer matches. I could cast between the two enums, but that would hide the mismatch. Comparing against `StatNames.None` keeps the "first None ends the list" rule the data relies on, and it matches the essence code.

Most out-of-game callers want the count-multiplied view, so I'm giving `isIngame` a default of `false`. Callers that pass `true` keep their current behavior. An array with no `None` entry still runs its full length. A test should check two things: stat display stops at the first `StatNames.None`, and `Setup(name)` gives the same result as `Setup(name, false)`. Other places that still compare against `OptionNames` need a look.